When a user sorts a column in the security grid, the displayed list does not follow the new order, and the selection stays on the previously chosen row. After a sort, the grid should fetch the securities again in the sorted order and select the first row once.

The paint-grid event handler replots on one event type and forwards every other type through RaiseNotifyCustomizedEvent. So when the column-sort function signals that local securities are refreshed, nothing reloads the list, and the old order and old selection stay on screen. I'll add a branch for PaintGridEventType.LocalSecurityRefreshed. It sets _isNeedReDrawBackground so the background repaints, then calls GetSecurities so the list comes back in the new order. I handle this locally rather than forwarding it, because the reload belongs to the grid itself.

For selection I'll add a public NeedAutoSelectWhenDataLoaded. It calls ClearSelection, sets AutoSelectedOnlyOnce, and turns _selectionEnable on, so the next load picks its first row exactly once. The sort code elsewhere probably needs to call it before raising the refresh event; that still needs checking. A test should confirm that after a sort the first row is selected once and later loads don't reselect it.